This admin page checks the login session and the role-based admin permission only on its first load. Postbacks skip those checks entirely. When a user lacks the matching "…管理员" rank, the page still renders in full, and only a client-side alert then sends the browser back to the admin main page. The session and permission checks should run on every request, including postbacks. A refused user should get the alert and redirect with nothing else from the page. Department and grid data should still load only on the first visit.

Right now everything in Page_Load sits inside the !Page.IsPostBack block. That includes the Session["mg"] null check and redirect, the assignment of mg from the session, the mapping of the role query string to lbRole.Text, the rank comparison, and the data loading through viewdepartment() and showgv(). On a postback none of it runs. The mg field then keeps its field-initializer value, a fresh GARTATRO.Model.mg, and no one checks whether the session still exists or whether the user may manage this role. Event handlers elsewhere in the page probably rely on mg as well, so they would see an empty object on postback.

The refusal path is also weak. It registers a startup script and returns from Page_Load. The rest of the page lifecycle continues and the full markup still goes out, with the alert script added at the end. I want the refusal to write the alert-and-redirect script and end the response right there, so no page content follows it.

My plan is to move the session check, the mg assignment, the role switch and the rank check out of the postback guard so they run every time. I'll replace RegisterStartupScript plus return with Response.Write of the same script followed by Response.End(). Only viewdepartment() and showgv() stay under !Page.IsPostBack, so grid and dropdown state is not rebound on each postback. The switch itself keeps the same cases and labels. The existing Response.Redirect on a missing session already ends the request.

Some behaviour stays as it is. If there is no role query string, no permission check and no data loading happen, as today. An unrecognised role code leaves lbRole.Text untouched, so the comparison uses whatever value the label already holds; that still needs a look, but it is outside this change. Tests should cover three cases. A user without the matching rank who posts back gets the alert script and no page markup. A permitted user on first load gets the department and grid data. A permitted user on postback keeps their state without a rebind, and mg carries the session's values.